The number-relation question generators are gaining new kinds of problems: three-value fraction calculations shown as proper, improper or mixed fractions, distributive-law expressions, and ratio problems that mix fractions and decimals. The shared helpers they rely on do not cover what these need. The generators need shared terms for fraction and bracketed-fraction elements, a common positive/negative sign pair, an inclusive range check, a way to draw several random integers in a range at once, and integer-to-decimal conversion. Without these, each generator would repeat the same small pieces of logic.

The helper class already holds shared constants, such as the trim strings and the list of the four arithmetic symbols. It also has a few Random extensions: Next with a step, and a decimal variant scaled by a lap. It has nothing that names fraction elements and no way to draw a batch of values. The generators that are coming take ranges of numerators and denominators for values A, B and C as IEnumerable<int>. They also need to flip signs and check bounds. These are small, general operations, so I want them in one place rather than copied into each generator.

I am adding two string constants for the fraction and bracketed-fraction element terms. Callers can then compare against a name instead of a repeated literal. I am also adding a readonly pair of 1 and -1 for sign choice, and an IsRange extension on int that is inclusive at both ends. For the random batch, I draw with getRandom.Next(pMin, pMax), so the upper bound is exclusive. That matches the existing Next overloads. The parameter order is max, then min, then count. That order is easy to misuse, so I need to check each call site carefully. I materialise the draw with ToList. If I don't, every enumeration would draw new numbers, and a problem and its answer could end up disagreeing. The ToDecimal projection lets integer ranges feed the decimal calculation paths.

Tests should check that IsRange accepts both boundary values and rejects the values just outside them. They should check that the batch helper returns exactly the requested count, that every value lies in [min, max), and that two enumerations of one result are equal. They should also check that ToDecimal keeps each value and the order.